Assigning a book's previous book or its series to the entity it already references should change nothing. Today it detaches and reattaches the reference anyway: the foreign key is reset and set again, the old side is signalled, and the book leaves and re-enters the related entity's collection. That produces spurious change notifications and churn on the entity. Separately, the filter that starts the "books that follow this one" chain at this book does not clearly target this book's own side of the book-to-book relation. It should, so that the fetched series is the right one.

Right now SetupSyncBook and SetupSyncSeries always call DesetupSyncBook(true, true) or DesetupSyncSeries(true, true) first. The comments say this fully detaches the previous related entity, resets the FK and signals the old side. They then cache the new entity and call PerformSetupSyncRelatedEntity. None of this checks whether the incoming entity is the one already cached. Setting Book or Series to its current value therefore tears the link down and builds it again. The book briefly leaves the other side's Book_ list, the FK is cleared and restored, and the handlers fire even though nothing has changed. That can probably mark the entity dirty or confuse UI bindings.

The simplest correct fix is a reference-equality guard around the whole detach-and-setup block. I only need to skip the work when _book or _series is already the passed-in object. Comparing by primary key instead would be wrong: a different instance with the same key still needs its event handlers moved onto it. When both sides are null the guard also skips, which is harmless because there is nothing to detach or attach.

The relation-info method builds a relation collection over BookEntity.Relations.BookEntityUsingIdPreviousbookid. That relation joins books to books, so the Id filter is probably ambiguous without an alias. It could bind to the wrong instance of the table or produce an unaliased reference that does not match the join. I'll pass "__BookEntity__" as the object alias on the FieldCompareValuePredicate so the predicate restricts the starting book explicitly. I still need to check that this alias matches the alias the relation uses for this side.

Other generated entities that use the same SetupSync pattern probably need the same guard, and those files should be checked. Tests should assign the same book and the same series twice and confirm that the FK stays the same, that no extra PropertyChanged fires, and that the book appears once in the related collection. A second check should confirm that assigning a different entity still detaches the old one. Fetching the following books should return the books that come after this book.